SectionFormatter's preparation step no longer matches the package model it reads from. It looks for related parts under content-type and relationship names that the packaging layer does not offer. It also hands part XML to readers that expect styled element nodes, and it builds the settings tracker without the document format. As a result the formatter cannot prepare documents. The endnotes, footnotes and settings parts, and any attached template, should be found by their wordprocessing content types and relationship type. Each should reach its reader in the form that reader accepts, so these documents lay out correctly again.

Prepare walks the main part's relationships and sorts targets by content type. Numbering, layout, list and tracking parts each go into their own variable. Targets of an attachment relationship are collected only when GetTargetPart resolves. The code then feeds each part's XmlContent to its reader: ApplyPageSettings, Blocks.ReadNumbering, Layout2.Parse, Columns.Parse, and a ParseTracker constructor for the tracking part. Finally it takes Document2.XmlContent as the root to render. The comparisons name ContentType.Layout, ListDefinitions and Tracking, and RelationshipType.Attachment. The packaging layer groups its names under WordprocessingContentTypes and WordTypes, so these comparisons no longer line up with what it provides.

I will compare against ContentType.WordprocessingContentTypes.Endnotes for layoutPart, Footnotes for listPart and Settings for trackingPart. Attachments will match RelationshipType.WordTypes.AttachedTemplate. The existing null check on the resolved target stays. The matching stays type-driven in the same loop. I am not reshuffling which variable feeds which reader, because that would spread the change into Layout2, Columns and the tracker. Other partial files of SectionFormatter are moving the same way, for example to ContentType.Html and ContentType.Package, so this keeps the class consistent.

XmlContent is evidently not typed as the StyledElement that ElementNode aliases. I will cast it explicitly where a reader or the root variable needs an ElementNode: ApplyPageSettings, Layout2.Parse, Columns.Parse, the Document2 root, and the grandchild reached when the root carries TokenId 3957. Blocks.ReadNumbering apparently accepts the content as it is, so I leave that call alone. These casts are unchecked. If a part's content is not a StyledElement, the cast throws instead of failing quietly. The descent through Children[0].Children[0] still assumes both levels have at least one child.

The tracker's reader for the settings part is SectionProperties, which I bring in under the ParseTracker name so the construction site reads the same. It needs the document format as well as the XML, so I pass Context3. Another partial file exposes that same Context3 as StructureNames, AttributeNames and DocumentSchema, which suggests the builders look up element and attribute names through it. I still need to check that assigning a SectionProperties to Tracker is accepted by its declared type on ContentFormatter.

A test should build a package whose main part relates to endnotes, footnotes and settings parts, plus an attached-template relationship. It should check that each part reaches its reader. It should check that an attached template whose target does not resolve is left out of attachments. It should cover a parsed-tree root with token 3957 and confirm rendering starts at the first grandchild. A document without any of these optional parts should still prepare without error.